Searching vehicle plate number application attachment types fails because the generated query is malformed: the session ID is opened as a quoted text value but never closed. The quote must close so the search returns results, with or without filters. Several other search models share this fault.

Search() builds "select * from " + SysDataSP + "(" and then the user entry ID (default "-1"), a comma, and an opening single quote followed by the session ID (also default "-1"). Nothing closes that quote. The optional filters then append "," + Utils.valNull(...) pieces for EntryID_1, EntryID_2, VehiclePlateNumberAppnAttachmentTypeName_1 and the rest. SQL Server therefore reads the session ID and every filter after it as one unterminated string, so the statement fails or never reaches the filters.

The fix is to close the quote right after the session value, so each filter starts as its own argument. I keep the existing string-building style and change nothing else in the method. The same missing quote is in many other models' Search() methods, both "exec" and "select * from" forms, so each needs the same fix. A test should check that the session ID comes out quoted on both sides, once with no filters set and once with EntryID_1 set, and that each filter follows as a separate comma-separated value.